The platform power-up is supposed to leave its landing spot free of enemies, but when it carries the runner farther than the run has been built, the clearing finds nothing to remove. Enemies spawned later at that spot are still there when the rider lands. In the same way, asking for the segment at a position ahead of what is built returns the last built segment instead of the right one. Any position asked about ahead of the camera should behave as if the run already reached it. Region backgrounds must still follow the region the runner is actually in.

Right now segments are only laid in the update, while nextSegmentX is below the camera's right edge plus BUILD_AHEAD. RemoveEnemiesAt(x) only looks at enemies already in the item pool. When x lies beyond the built run, it clears nothing, and the segments laid later bring fresh enemies to the spot. GetSegmentAtX has the same blind spot: it falls back to the last segment whose x is at or below the query, so a far query gets the wrong segment. The fix is to lay the run on demand. I'll pull the update's loop into a helper that lays until nextSegmentX is past x, and call it from the update, from GetSegmentAtX, and from RemoveEnemiesAt with x + ENEMY_CLEAR_RANGE so the whole cleared range exists first.

I'm making the loop's condition <= rather than <. That way a query exactly at a segment's EndX gets the segment that starts there and not the one that ends there. I also need to move segment.SpawnItems to after the segment is added and nextSegmentX is advanced. Spawning may well ask for segments by position, and that now lays more. If the bookkeeping isn't updated first, it could lay the same stretch twice or recurse.

Building ahead has a side effect. The builder's region can move past the region the runner is in, so AddRegionBackground should take its theme from PlayerRunner.currentRegion rather than from region. Otherwise, after a far lay, the background would show a region still to come. Another side effect is that GetSegmentAtX(float.MaxValue) would now never return. The item test that uses it has to ask for the segment at the current segment's EndX instead, and I should look over other callers for unbounded positions.

For tests, the platform test should run on segments full of enemies, with the runner in god mode so it survives the ride. Once the game pauses at the end of the ride, no living enemy should be within range of the landing x. TestScene's regions should become forest, cave, forest, so laying ahead crosses more region changes and the background theme is exercised.